The multi-play session code cannot drive the battle stage. It has no way to find the running stage. It cannot tell whether this device runs the battle (single play or host) or only follows as a client. It also cannot end the battle on game over, retire, a win, or the host leaving. It needs that access and an end-of-battle path so that multi-play battles build and stop cleanly.

The battle stage class only offers data helpers today, such as building a `UserMonsterData` from a monster base id. The Photon session code needs more than that. It needs to reach the live stage, know the host/client role, toggle the battle camera state it passes to other players, and report endings and disconnects. I'll give the stage a static `Instance` through `FindObjectOfType<BattleStage>()`, because I don't know that the stage is registered with the `Singleton<>` helper. The lookup is rare, so its cost doesn't matter. `IsHost` should read `UsrData.BattlePlayData.PlayMode != MultiMode.Client`, so single play counts as running the battle. Checking for a host mode instead would wrongly exclude solo play.

Game over, retire, result and host disconnect all funnel into one `BattleEnd`. It logs the reason and destroys the `BattleManager` singleton's instance if one exists. That instance is probably a component, so only the component goes, not its game object; this still needs a look. A Photon drop or a guest leaving only logs, because the battle can go on. The `BattleManager` also needs the multi entry points, and `UserBattlePlayer` needs a `UserId` for the guest message. Tests should check three things. `IsHost` is false only for Client mode. Each ending removes the manager, and calling it with no manager present is harmless. A guest disconnect does not end the battle.